The Magento V1 tests probably no longer build on the framework the test project targets, because the helper that picks a free local port wraps its TCP listener in a Using block. The tests should compile and run again, with unchanged behaviour.

The Answer helper asks the OS for a free port. It starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops it, and builds the xmlrpc URL that the HttpListener then serves. All of this sits inside a Using block. That only compiles if the type implements IDisposable, and on the runtime this project targets TcpListener probably does not, so the build fails.

The probe already calls Stop explicitly, and Stop is what releases the socket. Dropping Using and keeping the same Start, read and Stop sequence on a plain local keeps the behaviour unchanged. I could wrap it in Try/Finally, but if Start throws there is nothing to release, and reading the port cannot realistically fail. The Virtuemart test helper is being adjusted alongside this, so other test code probably needs a look too.

A test run should confirm that the project builds and that the Magento tests still receive their canned answer at the generated URL.